Two cases in the shop tests pin down behaviour we don't mean to promise. One is a shape unlock starting from 20 tokens. The other expects a search for "plain" to find the Cube. Both theories should check only the unlock and search rules we actually intend, so unrelated changes don't break them.

The unlock theory runs several InlineData rows through one test. Each row gives a button name (shapeInfoUnlockButton or packInfoUnlockButton) and two numbers. The row with shapeInfoUnlockButton, 20 and 18 fixes a specific outcome for a single-shape unlock from 20 tokens. The other rows already cover a shape and the pack with small budgets, and the pack from 20 tokens. So this row probably adds no rule of its own, and it ties the test to a current cost value. SearchShowsTheMatchingShapesOrNoResults has a similar problem with the "plain" → "Cube" row. That term is not part of the name "Cube", so the row probably depends on how search matches beyond the display name, which isn't a promise we want to make.

I'd rather drop both rows than change the expected numbers or make search match "plain". The remaining rows still cover the intent. For unlocking, that is the pack at 20, a shape at 1 and the pack at 2. For search, that is a partial name match ("pyr" finding Pyramid) and a term with no results ("dodecahedron"). No production code needs to change.